The client source comments are full of internal tracker references: ticket and milestone codes such as NTEST.2, QG-1093, LOC-2105, LOC-1529, B-035, QG-1338 and QG-1412, plus a CI run number. They mean nothing to someone reading the code without access to those trackers, and they date the text. The relay driver and its sibling files should explain themselves in plain prose. Every reference should go, while each comment keeps its technical reasoning, its warnings and its wording. Behaviour must not change in any way.

The relay driver, NetDriver, carries a lot of explanatory commentary, and that commentary is good. It explains why RetryCadence stays low, why a joiner's "session not created yet" counts as an answer and not a lost link, why peer rows are not a dead-link test, and why the ready count uses "deck ready" and not "taken". Nearly every one of these explanations ends with a parenthetical tracker code or starts with a milestone tag, and one of them cites a specific run number. To an outside reader these are noise. They point at systems the reader cannot see, and they suggest the reasoning lives somewhere else when it is actually spelled out right there.

I'm going with the narrowest edit that works: delete each reference and touch up the surrounding punctuation so the sentence still reads cleanly. For the class summary, that means dropping the "NTEST.2 —" prefix and starting at "The relay driver." The line mentioning the plugin-level NetLobby just loses its parenthetical. I considered a few alternatives. Rewriting the comments would risk losing nuance the original authors chose carefully. Moving the codes into a separate mapping file would keep the noise alive. Deleting the comments outright would throw away real design rationale, such as the point that polling much slower than the retry cadence let the arriving host close its own lobby first. So the words stay and only the identifiers go.

There are a few edge cases. Some references sit inside a sentence and not at its end. The "(QG-1338)" in the peer-rows comment is one, so after removing it the sentence has to flow straight into ", so "fifteen seconds of no peer rows"." Another case is "(operational security, B-035)" in the Masked summary. The qualifier there is useful, so I keep "(operational security)" and drop only the code. The StateError case comment opens with "LOC-2105." on its own, so the sentence needs to start at "A joiner opens…". The "answer–at" en-dash in the field summary stays as written, since I am only removing the trailing code. Nothing executable changes. RetryCadence stays 2.0, _joinWait stays 180.0, and the Env default of 2 for required players stays.

The same cleanup applies elsewhere in the client, not just in this file. NetDisconnectNotice has B-040, NET.5 and "§13" freeze references, plus a QG-1508 mention on the wire-text contract. The developer Console has M-DS, NTEST.2 and M-LOAD2. The NetLobby summary opens with "NET.5/NET.6's". The replay clock has OBS.3, and RelayEndpoint has "#156". I handle each of those the same way, removing the code and keeping the sentence. Other files probably carry similar references too, and a project-wide search for these patterns is still worth doing.

No test can meaningfully pin down comment text. The check that matters is that the build output is unchanged and the existing network and lobby tests still pass. A grep for the removed codes should come back empty in the touched files. I'll also reread each edited comment to make sure it still parses as a grammatical sentence and keeps every warning it had before.